The JSON converters for DateTime and Guid carry explicit object casts in their null-handling return paths. These casts are noise that style analyzers likely flag as redundant. Tidy these spots so the code reads cleanly while the values returned for null and empty input stay exactly the same.

`ReadJson` returns null for a null token or empty text when `objectType` is `DateTime?`, and `DateTime.MinValue` otherwise. The sibling Guid converter does the same with `Guid.Empty`. Each conditional casts its null branch to object so the two arms have a common type. With target-typed conditional expressions, the enclosing object return type is enough. The cast is then redundant, and dropping it leaves the result unchanged: still a boxed default value or null. I still need to confirm that the project's C# language version supports target-typed conditionals. Older compilers reject a null/value-type conditional that has no natural type.

I am not reshaping these into if/else blocks or helper methods. That would be more churn than a cast cleanup calls for. The same pattern probably appears in other converters, so I am applying it consistently there. Tests should check four cases for both the nullable and non-nullable target types: a null token gives null or the default, and empty text gives null or the default. They should also confirm that normal DateTime parsing with RoundtripKind and normal Guid construction still work.